The annotation loop in the page-writing code refers to PDFImportedAnnotation through the pdf4net_symbol00010 qualifier. That qualified path no longer points at the type it should, so the code fails to build or matches the wrong type. Imported annotations need to be recognized again so their object offsets are still written.

When a page's pdf4net_symbol000011() collection is not Nothing, the loop walks each entry. It checks with TypeOf whether the entry is a PDFImportedAnnotation, casts it, and, if better.pdf4net_symbol00001() is set, reads the object number through PDFBaseObject to work out an offset. Both the type test and the CType cast spell the type as pdf4net_symbol00010.PDFImportedAnnotation. That qualifier is probably wrong now: the type seems to be reachable unqualified, through the enclosing GARSALIX.Components.PDF4NET namespace or an Imports. With the stale path the code does not compile, or it resolves to a different type, and then every imported annotation would fail the TypeOf check and be skipped without notice.

I'll drop the qualifier and use plain PDFImportedAnnotation in both the TypeOf check and the cast. They have to name the same type, or the cast could throw. I still need to check that only one PDFImportedAnnotation is visible from here, so the short name is not ambiguous, and to search the project for other uses of pdf4net_symbol00010.PDFImportedAnnotation that need the same fix. A test should write a page that holds an imported annotation whose pdf4net_symbol00001() is set. It should confirm the annotation is matched and the offset logic runs, while annotations of other types are still skipped.